When delta replication receives a deleted currency exchange rate, every local rate for that currency code is wiped, including rates for other starting dates that are still valid. Only the rate for the deleted date should go, so that currency lookups keep returning the remaining valid rate after replication.

Today, when the replication loop meets a currency record with Del set, it calls Delete with only currency.CC. The SQL then removes every CURRENCYEXCHRATE row whose CurrencyCode matches. Rates are keyed by currency code plus StartingDate, so one deletion notice for an old date also wipes a newer rate, such as a GBP rate added for 2026. The fix is to narrow the delete to the same key. I pass currency.SD into Delete and add StartingDate = @STARTINGDATE as a DateTime parameter next to the currency code.

One edge case is how SQLite stores and compares the date. The parameter value probably needs to match the format the insert path writes, or nothing will match and nothing gets deleted, so I should check the insert side. The test should replicate everything first, then add a 2026 GBP rate with factor 0.87 and mark the 2020 GBP rate deleted. After a delta run, GetCurrencyExchRate("GBP") should return 0.87.